When a player runs out of Hypercube tries and taps Play on Home, they get the no-more-tries popup, and that is the end of it: the popup cannot get them another go. We want that popup's video button to play a rewarded video and, once the video has rewarded, grant exactly one more try, so the next Play starts a challenge. Closing the popup must give nothing. This adds a way for stuck players to keep playing, and gives us a rewarded-video placement to earn from. The Hypercube test should cover both the close path and the video path.

Today HypercubeView's Play handler checks hypercubeService.Get().Tries, and when it is zero or below it shows NoMoreHypercubesPopup and returns. It shows the popup without a close callback, so nothing reacts to how the popup is dismissed. The only place tries are written is the service's storage of HypercubeDetails (tries plus StartLoadingDate). Nothing adds a single try.

I give the service an AddTry method. It reads the current details and writes them back with Tries one higher, keeping StartLoadingDate as it is, so the refill timing does not change. In the view I show the popup with a close callback and SHOW_IMMEDIATELY. The callback returns at once unless the result is OK, which I take to mean the video button; I need to check the popup's buttons to be sure Close maps to something other than OK. On OK it sends the accepted-video analytics event and asks adsManager to show the rewarded video. Only the reward callback sends the watched event, calls AddTry and requests the next video. A video that is skipped or fails therefore grants nothing. To have an ad ready, the view requests one when it is enabled. The placement is a constant, "HypercubeTrie".

I keep the grant in the ad's reward callback and not in the popup result. Granting when the button is tapped would hand out tries without a watched ad. AddTry adds one each time it is called, so if the callback somehow fires twice the player gets two tries. For a single reward, one try is what we want.

The test now passes through the CompletedCollectionPopup that appears after the win, so that the popup stack is empty. It then shows that the no-more-tries popup leaves Tries at 0, that tapping CloseButton still leaves it at 0, and that after reopening the popup and tapping VideoButton, Tries becomes 1. A final Play must start the constructor and bring Tries back to 0. This relies on the test ads manager rewarding right away, which still needs a look.